The static helper that every annotation and form-field appearance builder uses to write PDF content-stream operators (colour spaces and colours, line width, paths, transforms, form XObject placement, graphics state) is called FileProvider. Nothing about it touches files, so the name misleads anyone reading appearance code and hides where the drawing operators really come from. The helper should carry a name that says it writes content-stream operators, and every place that draws an appearance stream should refer to it by that name. The generated PDF output must stay exactly as it is now.

In this stamp-style appearance routine I build a form XObject by hand. I set its Resources, give it a fresh PdfBlockStream, write the optional graphics state with HideServer, compute a BBox that starts at the origin from the absolute rectangle size, and derive the Matrix from the box and Rotation with BatchBuildMenu. When Color is set I write the colour, probably as both stroke and fill through SearchSymbol, OpenDialog, ClearGroup and FormatBookmark. I set a one-unit line width, draw the frame inset by one unit with what are probably 5-unit corner radii, and stroke it. Then I flip y with a cm-style transform offset by 10 for the title font, place the /StampText form with a 4-unit offset and a scale of (width − 8) over the header width, and finally compress the stream with FlateDecode. Every one of those operator calls goes through FileProvider.

That name is the problem. The class does not provide files; it appends PDF content-stream operators to a stream. Someone reading this method, or the checkbox, border, and clip code in the forms and annotations namespaces, has to learn that "FileProvider" means "operator writer" before the code makes sense. The method names on the class are also hard to read, and it is unclear what some of them mean from the name alone. I am keeping this step narrow, though. Renaming the class is one mechanical, reviewable move. Renaming dozens of methods at the same moment would make the review much harder, so the method names, arguments and call order all stay exactly as they are.

I thought about keeping FileProvider as a thin forwarding type, marked obsolete, next to the new ContentStreamWriter. That would let callers migrate gradually. But as far as I know the callers are inside the library, and two names for the same operator writer is exactly the kind of confusion I am trying to remove. So I will rename the type outright and update every reference. If anything outside the library depends on the old name, that needs a check before I drop it entirely.

The rename touches many files beyond this one. The checkbox mark drawing has the same colour sequence and a stack of AttachStub transforms for the check path. The rectangle border and fill code in forms uses SaveDialog, SortFunction and JoinPackage. The annotation clip uses ToggleDisk and RebuildTreeNode. Other files use the class as well. The compiler will flag any reference I miss, which is the main safety net here. I still want a text search afterwards for the old name in comments, documentation strings and any reflection or string-based lookups, because the compiler won't catch those.

On edge cases, behaviour must not change. The Color == null branch still leaves a stream holding only the optional graphics state. The BBox swap for reversed corners is untouched. The InsertGroup and FlateDecode step still runs only inside the colour branch. Nothing in the arguments moves, so the numeric constants (the inset of 1, the offset of 4, the margin of 8, the font offset of 10) stay put.

For tests, I want to pin the generated bytes. The key check is that the appearance streams for this stamp-like annotation, with and without a colour, come out byte-identical to before, decompressed where they are filtered. I want similar checks for a checkbox with the check style and for a bordered field or annotation. That shows the rename is purely nominal and protects the later method renames I plan.